When the level ranking popup is closed and opened again within the same week, it sends another request to the server even though it already holds that week's ranking. It should draw the ranking it already has without requesting it again. That saves a round trip, and the list shows at once.

The existing test opens PopupLevelRanking, answers the ranking request, and checks the first row's name ("Sela"), the player's own rank line built from string 63509 with 150, and the name "Guest". From this I infer that InitPopup probably issues a WWWGetHonorRanking every time it runs. The fix is to keep the fetched ranking and the week it belongs to somewhere that outlives the popup. On reopening, the popup should draw from that cache when the week still matches and fetch only when it does not. I prefer a week check over a simple "already loaded" flag because a flag would go on showing last week's ranking after the week turns over.

The test should close the popup with no animation, run a couple of frames, show it again, and call InitPopup. It then asserts that no WWWGetHonorRanking component is attached to WebConnector and that the grid still has two rows. I also need to look at where the week identifier comes from, and make sure the cache is cleared or replaced when a new week's data arrives.